The doc comment on the token-posting method in AccountSession breaks its lines unevenly: one line stops short after "no" and the next runs long. It should be reflowed into even lines with the same wording, so the comment reads cleanly and stays easy to maintain.

The summary on PostAsync explains how failures are sorted. A 400 or 401 is a refusal carrying refusedMessage. No answer, a timeout or any other failure counts as trouble reaching AlviLia, which keeps a saved session. The caller's own cancellation stays an OperationCanceledException. The content is right, but the wrapping is ragged: the line ending in "no" is cut short and the following line runs long. That probably happened when the paramref was edited in and nobody rewrapped the text afterwards.

I'll rewrap the sentences into lines of similar length and keep every word and the paramref tag exactly as they are. I won't reword anything, because the comment describes the refusal-versus-unreachable split, and a rewording could blur that. Only the comment changes. The method signature and body stay the same, so nothing else needs updating and no test is affected. A build will confirm the XML doc is still well-formed.